Calling GetHashCode on a budget model can throw an OverflowException when the hash codes of its periods, structure nodes, forms or dimensions add up past the int range. Hashing must never throw, so these models can safely be used in dictionaries and sets.

The model's GetHashCode folds in each of the Periods, BudgetStructureNodes, Forms and Dimensions collections. For each one it filters out nulls and calls Enumerable.Sum over the element hash codes. Sum on int always runs in a checked context, whatever the surrounding code says. Element hash codes are spread across the whole int range, so a few large ones overflow and the call throws. Wrapping the outer expression in unchecked would not help, because the overflow happens inside Sum itself.

I'll replace each Sum with an Aggregate that starts at 0 and adds inside unchecked, so it wraps around instead of throwing. Addition stays commutative, so element order still doesn't affect the hash. Nulls are still skipped, and an empty collection still gives 0, as before. I haven't confirmed that the outer additions are unchecked, and that still needs a look. A test should build models whose elements have hash codes that overflow when summed, then assert two things: GetHashCode does not throw, and two equal models give the same hash.